MissionIntroScript has some small readability problems. The loading-ad delay passed to Invoke carries a redundant float cast around timeOutInSeconds. The local in the mission-screen GUI that holds the horizontal position of the Back button is called `val`, which says nothing about what it is and sits oddly beside its partner `y`. The code should read clearly and behave exactly as it does now.

In the mission intro GUI, when a loading ad is shown before the next temporary mission, the script calls Invoke("LoadNextTempMission", (float)AdMobMyAndroidAdapter.Instance().timeOutInSeconds). The cast is probably redundant. Invoke takes a float, and timeOutInSeconds is probably already a float or converts to one implicitly. The same cast appears around SendNetworkConnection in another script, and I intend to tidy it there too, so I still need to confirm the field's type. The argument to Invoke has to stay a float. If the field turns out to be a double, dropping the cast will not compile, and I will keep the cast instead. In the panel shown when mission is not 3 and below 5, the local `val` holds 60 or 40, which becomes the Back button's left edge via CalcWidth. The next line declares `y` for the vertical position. Renaming `val` to `x` pairs it naturally with `y`.

Both edits are local. The cast sits inside one Invoke call, and the renamed variable lives in one block, used once in the Back button's Rect. The Continue button uses a fixed CalcWidth(300) and only shares `y`, so it is unaffected. Nothing outside this method refers to these names. A check should confirm that the Back button still lands at x 60 on mission 2 and 40 otherwise, and that the delayed mission load still fires after the ad timeout.